Several MonoDroid views pass bare -1 literals as layout sizes when adding child views, and as the "true" argument to RelativeLayout rules. Readers have to know Android's constant values to follow them, and some places need comments to explain. The layout code should read clearly, with no change in behaviour.

In this view, the document view gets attached with base.AddView(_documentView, -1, -1). So does the PdfView created for PDF files. Both rely on -1 meaning MATCH_PARENT for width and height. The same habit shows up in the chart and no-data label, in the floating window's maximize path, and in RelativeLayout AddRule calls, where -1 stands for RelativeLayout.TRUE. Some of those spots carry comments whose only job is to explain the number. Nothing is broken. The problem is that the intent is hidden.

I'll replace each literal with the named constant: ViewGroup.LayoutParams.MatchParent for sizes and RelativeLayout.True for rule arguments. Those constants have the same underlying values as the literals, so layout doesn't change, and the explanatory comments can go. I'm not introducing a local constant or helper, because the framework names are clearer and already used nearby for WrapContent. Behaviour stays identical, so a test only needs to confirm that the document and PDF views still fill their container.